The SocialManager event that announces a newly unlocked achievement has a misspelled name, AchivementUnlocked. Every subscriber has to copy the typo, and it is easy to mistype when wiring up new listeners. Please spell it correctly as AchievementUnlocked everywhere it is used.

SocialManager exposes a public event, AchivementUnlocked, of type Action<string>. It raises that event once per achievement id, after adding the id to _unlockedAchievement, and only when someone is subscribed. The class summary uses the same misspelling. The behaviour is fine; only the name is wrong. Because the event is public, renaming it is a breaking change for every subscriber. A compatibility alias would mean keeping a second event that forwards to the first, which only preserves the typo, so I'd rather rename it outright and fix the callers in the same pass.

Inside this class I rename the declaration, the null check and the invocation, and I fix the doc comment. The null check stays as it is, so firing with no subscribers is still a no-op. Outside it, AchievementPopup, AG_Source_Achievements (both its subscribe and its unsubscribe), SharingTests and AchievementTests all refer to the old name and need updating. The compiler should catch any remaining references, but string-based lookups or scene bindings would probably need a manual search. The existing tests that subscribe told.Add already pin down the behaviour, so they only need the rename.